Power analysis currently reports completion, and any error from it, before the analysis has actually finished. Separately, switching to marker mode clears the free interval but still treats a range as selected. Both should reflect the real state so results, errors and selection stay consistent.

The power analysis work is started with Task.Factory.StartNew over an async lambda. That returns a Task<Task>, and awaiting it only waits for the outer task, which finishes at the lambda's first await. So the code after the await, which probably checks the captured exception and unhooks the PowerAnalysisProgressEvent handler, runs while the analysis is still going, and a failure lands in the exception variable too late to be seen. Task.Run unwraps async delegates, so awaiting it waits for the whole body; I prefer that over adding Unwrap() because it is the idiomatic form and needs no options.

In the marker-mode switch, _windowedSelection is reset to an empty WindowedSelection so the two selections never both apply, but _isRangeSelected stays true, leaving a stale flag that other code probably consults. I reset it alongside. Tests should confirm the awaited call returns only after the analysis ends and that a thrown error surfaces, and that after switching to marker mode no range is considered selected.